In the API controller that validates risk-submit content, the local holding the looked-up check-main record is named `check1`. The name says nothing about what the variable holds, and sibling controllers are being cleaned up to use descriptive names. The variable should be renamed to match them so the validation reads clearly. Behaviour must stay the same.

When a content item's CHECK_QUESTION_ID differs from the ID of Nav_CheckMain.Nav_CheckQuestion, the code calls GetEntity<T_BS_CHECK_MAIN> to look for a record. That record must match on the question, the project, the project category and the check content. If nothing comes back, it throws "整改建议与措施【…】不能修改，操作失败！". The result is stored in `check1`, a name that hides that it is a T_BS_CHECK_MAIN. A parallel controller is getting the same lookup renamed from `cm` to `checkMain`, so I'll use `checkMain` here too for consistency.

This is a pure rename of a local, limited to its declaration and the null check. The predicate keeps its duplicated CHECK_PROJECT_CATEGORY_ID comparison. It looks redundant, but changing it is outside a naming cleanup, so I'll leave it. The exception text also stays the same. No other code refers to this local, so nothing else has to change. Any existing tests of the "cannot modify" path should pass unchanged, since the logic does not change.